The `Usage` values in the `EntityMemberMetadata` attributes on `DocParam` are written in lowercase (`Usage.edit`, `Usage.view`). They don't match how the `Usage` enum is spelled elsewhere, where entity classes are being brought onto one set of `Usage` members. Visual Basic accepts the lowercase forms, but the mixed casing makes the metadata harder to read and search. It also hides which classes have already been reviewed. Every docking-fee and waste-fee property should use the canonical casing. The edit or view usage each field already has must not change.

Each `DocParam` property in this section carries an `EntityMemberMetadata` attribute with a `Usage` argument. The two boolean flags, `DockFeeByObject` and `DockFeeByWheight`, use `Usage.edit`. So do `WasteFee` and the price-list and unit key/lookup pairs. The account-related pairs use `Usage.view`: income account, cost centre and cost object, for both docking and waste fees. The view pairs also carry `Editable(False)`, so the usage agrees with the other attributes. What's wrong is only the spelling of the enum member, not which member is chosen.

Visual Basic resolves identifiers case-insensitively, so `Usage.edit` and `Usage.Edit` bind to the same member. The attribute values compiled into the assembly are therefore identical before and after. That makes this a normalisation rather than a behaviour fix. It still matters, because the `Usage` enum is being tidied across the entity classes. Other classes are moving from `Usage.Mandantory` to `Usage.Mandatory`, and `Usage.None`, `Usage.Optional` and `Usage.key` are being replaced with `Usage.Edit`, `Usage.Mandatory` or `Usage.Hidden`. Probably some of those old spellings are being dropped from the enum. A text search for the lowercase forms is the easiest way to find classes not yet reviewed, so `DocParam` should not keep turning up in that search.

I'll change only the casing here. I'm deliberately not using the sweep to reconsider which usage each field gets. In other classes `Usage.None` has to be mapped to a real value, and that is a judgement call. Here every value is already a definite edit or view, and on the view properties it lines up with `Editable`, `Browsable` and `AutoGenerateField` on the same property. I'm also not making the view-only account keys editable, or the reverse. That would change what generated forms offer and belongs in its own decision. Hand-editing each attribute is simplest. A regenerated file would risk churning the `Display` order values and the explanatory comments in the getters.

The key/lookup pairs need care. Each foreign key appears twice with the same `FieldName`: once on the hidden `Guid?` key property and once on the browsable `DataRowObject` lookup. Both halves of each pair should end up with the same casing and the same usage, so the pairs stay symmetric. The section ends at `WasteFeeProfCKey`. Its companion lookup property, and any other `EntityMemberMetadata` further down this partial class, still need a look so that no lowercase usage is left behind. Other partial parts of `DocParam` may hold more of these attributes and should be searched as well.

Nothing else has to change in this file: field names, foreign-key table names (`tblPriceList`, `tblUnits`, `tblAccounts`), `NoSearch`/`NoFilter` flags and order numbers all stay as they are. Whatever code reads `Usage` from the attribute is unaffected, since the values are the same members.

For a test, a reflection check fits best. It would read `EntityMemberMetadata` from `DocParam` and assert two things. `DockFeeByObject`, `DockFeeByWheight`, `WasteFee` and the price-list and unit properties should report `Usage.Edit`. The income-account, cost-centre and cost-object properties should report `Usage.View`. That pins down that the cleanup changed no field's usage. A source-level check that no lowercase `Usage.` member remains would keep the casing from drifting back.